A door that opens by a negative rotation, for example -90 degrees about Y, closes the wrong way: it swings around the far side instead of back the way it came. Opening and closing should retrace the same arc, whatever sign or size the configured rotation has.

For `Transformation.Rotation`, the coroutine takes its start value from `transform.eulerAngles` and lerps component-wise toward the goal. Unity hands back normalized angles, so after I write -90 the read-back is 270. Closing then lerps from 270 toward 0 and sweeps about 270 degrees the long way, not 90 back. I plan to keep the last Euler value I wrote myself as `rotVector`. It is seeded from the initial angles alongside `orVector`, updated every frame with `tempVector`, and used as `startVector` for rotations, so each lerp runs between values in my own range. Movement is unaffected. I am not using `Mathf.LerpAngle` or quaternion slerp because both take the shortest path. That would break configured rotations larger than 180 degrees, which should keep their direction. Because the value updates each frame, an interaction that reverses mid-swing starts from where the door actually is. One caveat: anything else that rotates the object will leave `rotVector` stale.

The scene's door now uses (0, -90, 0). Its expected open rotation becomes 270. A test should check the door part-way through closing, expecting about 316.8 at half a second, and then fully at 0.